A gate whose level trigger has fired fails once it has lifted by its obstacle-removal distance if no streamed obstacle was ever found, because the gate code assumes the obstacle exists. The gate should keep rising to its open height anyway, so level progress never stalls on a missing obstacle.

In GateOpen, each frame the gate moves up by MoveUpSpeed times Time.deltaTime and measures its distance from the start position. Once that distance reaches ObstacleRemoveDist, it reads Obstacle.activeInHierarchy. The existing comment admits the weakness: Obstacle has to be found before the gate lifts that far, or the read throws. When the obstacle lives in streamed content that hasn't loaded, or simply doesn't exist, the reference is still null and the exception breaks the gate mid-rise.

The smallest fix is to add a null check to that condition. When Obstacle is null we skip hiding it, and the rest of the movement logic runs as before. I'm not adding a wait for the obstacle to turn up, because that could stall the gate forever. The comment should then describe the new behaviour rather than the requirement. For the test, I'll mark one CampaignLevel trigger as done, create a bare GateOpen with MoveUpSpeed 60 and OpenHeight 5, run the engine for 12 frames, and assert the gate ends at y = 6. That checks that no exception stops it and that it still reaches its stopping point with no obstacle present.